On a fresh install, the cross-promotion ad is meant to wait 3.5 days before it first shows. Today that wait starts over every time the game starts, so a player who restarts often may never see the ad. The wait should count from the first start.

In Awake, CrossPromotionManager reads lastAdShownAt from PlayerPrefs under "CrossPromotionManager.LastAdShownAt". If the key is missing, it falls back to DateTime.UtcNow.Ticks. That default is only held in memory and never saved. Each later start finds the key still missing and takes a new "now", so the 3.5-day wait restarts with every launch. The wait only holds once something else writes the key, probably when an ad is actually shown.

The smallest fix is to write the value back right after reading it in Awake. On a fresh install this saves the first start's timestamp. When the key already exists it writes back the same ticks, which does no harm. I prefer this to adding a separate "first run" key, because the existing default already means "now".

A test should start a session and check that the ad isn't ready and the key is non-empty. It should then quit, start a new session on the same folder, and assert that the ad still isn't ready and the stored value equals the first one.